After opening the shop from the bottom menu's ShopList tab and closing it with its Back button, tapping the ShopList tab again does nothing. The tab should reopen its page so the player can get back into the shop.

The tab handler decides whether to switch pages by setting nextFlag. For MyPage it also sets the flag when m_MyPage is inactive. Otherwise it seems to treat a tab whose name matches the current page as already showing. My reading is that m_OldSceneName still holds "ShopList" after Back closes the page, so the next tap counts as a no-op. Resetting m_OldSceneName in every Back path would mean touching each page. A simpler fix is to check whether the target scene is actually loaded with SceneManager.GetSceneByName(sceneName).isLoaded and set nextFlag when it is not. The TouchMask guard still applies, so a tap during a transition is still ignored.

The test taps BottomMenu/ShopList, then INFO0::ShopList/Back, waits, and taps the tab again. After the second tap, the output should list ShopList/Gacha as a button.